When the friends page is opened from a mail that names a friend who is no longer in the friends list, the view still jumps to a friend's detail page. Because frInfoId keeps its old value, it shows whichever friend was viewed before, or fails if the list is missing. In that case the friends list should simply stay on screen. Coming back from a fight should keep working as it does now.

Right now, when HomeCtor.openPage is "Friends", the code searches friends for MailView.mailTemp.fid. Whether or not it finds a match, it then sets _FriendsInfo.friendInfo to friends[frInfoId], hides the list and shows the detail panel. If nothing matches, frInfoId still holds its stale value. The user then sees an unrelated friend, or gets an out-of-range access if the list shrank. A null friends list also throws inside the loop.

I'll track whether a target was found. When there is no mailTemp, the case is a return from a fight, and it counts as found so that path is unchanged. The mail path only counts as found on a matching id. I'll guard the loop and the switch to the detail view against friends being null. I'm not clamping or resetting frInfoId, because any friend picked by default would still be the wrong one. mailTemp and openPage get cleared either way. A test should cover a mail whose fid is missing, where the list stays visible, and a matching fid, where the correct friend opens.